The reflection helper used throughout the mod has a one-letter name, and its type lookup is a bare `T`. Calls like `R.T("Map")` or `R.Get(R.T("MenuManager"), "instance")` can't be understood without opening the helper. Anyone reading the map, map-money, cart-value, shop, menu or deaf-mode code has to keep that mapping in their head. I want every call site across the mod to read plainly, with a descriptive helper name and a type lookup whose name says what it does. Behaviour must stay exactly the same: the same lookups, the same fallbacks and the same log lines.

Right now most game introspection goes through a static helper named `R`. `R.T(name)` resolves a game type by its simple name. `R.Get(target, names...)` reads the first member that matches from a list of candidate names, on either a type (statics) or an instance. `R.Alive` checks that a value is non-null and, for Unity objects, not destroyed. `R.Float` reads a numeric field from a list of candidates and returns NaN when none can be read. `R.Dump` logs members whose names match keywords. In this file they drive the map-open probes in `LocalMapToolActive` and `MapIsOpen`, the valuable scan in `ReadMapMoney`, and the cart exclusion in `CartValuables`.

The problem is purely readability. `R` and `T` say nothing, and nested calls such as `R.Get(R.T("PlayerAvatar"), "instance")` in the deaf-mode code are hard to scan. The names appear in many files, including the budget, cart-value, shop and menu code, so a new reader meets them everywhere.

I'm renaming the class to `ReflectionUtil` and `T` to `GetTypeByName`. `Get`, `Alive`, `Float` and `Dump` already describe themselves, so they keep their names. The alternative the code hints at is a `using R = ...` alias or a local wrapper per file. That would only add more indirection and leave two names for one thing. A plain rename with every call site updated keeps a single vocabulary. Extension methods would also read differently at the call sites, for example `tool.Get("x")`. But `Get` accepts both `Type` and instance targets, and extension methods on `object` would pollute every type. That is not worth it here.

The risky part is keeping semantics identical. The signatures stay the same. Some files call with `params` strings, like `R.Get(mapType, "Instance", "instance")`. Others pass explicit arrays, like `new[] { "instance", "Instance" }`. Both forms must keep compiling against the renamed methods. The helper's own declaration and every call site in the files not shown here need the same rename, or the build fails. A build failure is actually helpful, because it means nothing can silently miss the rename. Only a leftover alias named `R` could hide a stale use, so I'll check that none exists. String literals such as the log prefixes `[Map]`, `[MapMoney]`, `[CartValue]` and `[Shop]`, and the member-name candidates, must not change. The probe tables such as `MapProbes` and the field-name arrays stay as they are.

Order-sensitive behaviour carries over unchanged. `MapIsOpen` still checks the local map tool first and then `Map.Instance.Active`. `ReadMapMoney` still keeps the last seen value when `Float` returns NaN, and still clamps with `Math.Max(0d, value)`. `CartValuables` still tries the cart and then its in-cart helper, takes the first list name that yields an `IEnumerable`, and breaks after the first holder that has one. Semicolon-level edits inside those conditions are where a slip could change logic, so I'll reread each replaced expression.

Test-wise there's no new behaviour to pin down. The useful checks are that the project compiles with no remaining references to `R.`, and that a quick in-game run produces the same one-time log lines. Those include the map-tool probe source, the ShopManager found/NOT found line, and the cart count. It should also show the same map-money and cart totals as before.